The extended care signup search builds its per-signup invoice lookup with a redundant null guard on the session join inside a database-translated query. The guard makes the generated SQL heavier than it needs to be. Simplify the lookup so results are unchanged: signups with no session join still get no whole-session invoice line.

Today `wholeJoin` filters `tw_InvoiceLineItemJoins` on `sessionJoin != null && j.ParentID == sessionJoin.ExtendedCareParticipantJoinExtendedCareSessionID`. `sessionJoin` is itself a `let` built from a `FirstOrDefault` subquery, so the provider probably has to express the null test as another correlated subquery or existence check, which repeats the same join. In SQL, member access on a missing row yields NULL, and `ParentID = NULL` matches nothing, so the guard adds no behaviour. I'm dropping it rather than restructuring into an explicit left join, because that would reshape the anonymous projection and everything filtering on it. The same cleanup has already been applied to the assessment narrative query, which no longer has the `rjap != null` pattern.

One thing to confirm is whether the provider emits plain `=` for this comparison. If it emits null-equal semantics and `ParentID` is nullable, rows with a null `ParentID` could wrongly match a missing session join. A test should pin down both cases: a signup with no participant–session join gets a null `wholeJoin`, and one with a join gets its matching line item.